In the download progress window, the progress bar's fill never reflects the actual progress. Its two columns are meant to split the track in proportion to FillStar and RestStar, but the widths don't follow the item's values. The fill should cover the correct share of the track.

Right now each ColumnDefinition gets its width through fillColumn.Bind or restColumn.Bind with a plain Binding on "FillStar" or "RestStar". A column definition is not a control and has no data context of its own, so a path binding set on it has nothing to resolve against. The widths therefore probably stay at their defaults, and the fill does not show the intended ratio, such as 75% for 3* against 1*.

My fix is to initiate each binding against the inner Grid, which does carry the data context. I then apply the resulting instanced binding to the column with BindingOperations.Apply. I prefer this to restructuring the bar with computed pixel widths because the proportional star layout stays intact. The `!` after Initiate assumes it does not return null, which I still need to check. A test should set FillStar and RestStar and check the fill's share of the track. It should also change them afterwards to confirm the widths keep updating.